The rule editor's node-parameter loader does not build against the current settings and data-layer APIs. It refers to parameter kinds, status-definition values, a return type and a parameter category by names that no longer exist. It also has no way to be constructed with its settings, URL factory and cache, so its read-only fields are never set. The parameter list for a node needs to load again. It should return the node's tabular parameters and its status parameters, keyed and grouped the way the rule editor and the rule checker expect, so that rules can be edited.

Today the loader walks a node's device parameters, skips excluded names and types, and builds a "type:name" key for each one. It merges repeated parameters by raising a count, and it turns each parameter into a GetNodeParamItem through convertParamCached. That conversion picks a groupType: 0 for EventInfo statuses, 1 for non-Task Bool sensor values, and 2 for non-Task fuel, duration and mileage values. It then fills the value source according to onStatusesDefined. All of this logic is fine. The trouble is that it is written against names that are gone: MRuleParameterType.Sensor, DevPrmsType.Status, ReturnType.FuelCounter, StatusesDefinedType.Geofence and TaskItem.

The MRuleParameterType enum in DBLayer has Tabular = 0 and Final = 2. The per-value parameters here are the tabular ones, so Sensor becomes Tabular everywhere: in the key, in the convertParamCached calls, and in the groupType tests. The device status block is now DevPrmsType.StatusBits. The fuel return type is DoubleFuel, and the status sources are GeoFence and Task. The status-parameter loop probably needs its own parameter type. I am adding Status = 1 to the enum in DBLayer, with a note that only the rule editor uses it and that the checker looks at tabular and final only. It fills the unused value 1 and leaves the existing numbers alone.

The ToElementType call on onStatusesDefined does not resolve as an extension call from this file. I am calling AutoGRAPHMonitor.Extenders.ToElementType directly rather than adding a using, so there is no doubt about which overload is meant. Next to this, the model that resolves settings checks RoleRights.MRuleChange in place of ChangeRules, and it imports GarraTix, probably for that type.

The class holds settings, urlFactory, cache and three exclusion arrays as readonly fields, but nothing assigns them. One option is a constructor that also takes the exclusion arrays. I do not take it, because no configuration lists the statuses, value types or names the editor should leave out, so every caller would pass empty arrays. The constructor takes the three services and sets the exclusions to empty arrays. The Contains checks stay in place, so filtering can be switched on later without reshaping the loops.

There are edge cases to watch. Keys now start with "0:" for tabular parameters. paramItem.id has to come out in exactly the same format, or the later TryGetValue misses and duplicates pile up, so I still need to check how convertParamCached builds the id. The onlyParamKey match is case-insensitive and culture-invariant, and that should stay. Names starting with "Task" must still fall to groupType -1 even when they are Bool or counters. With empty exclusion arrays nothing is filtered, so parameters that were hidden before may now appear. Whether that is acceptable for the status loop still needs a look.

A test should load a node that has a Bool, a DoubleFuel, a Duration and a Task-prefixed parameter, and check the groupType of each. It should check that keys take the form "0:name" and match item ids, and that a parameter repeated across nodes yields one item with a raised count. It should check that asking for a single key returns only that item regardless of case. It should also check that the status parameters load from StatusBits with their own type, and that Zone, GeoFence and Rule sources come back from the tree lookup.